The COM wrapper for the delimited-list trace listener declares members using bare names such as Guid, Type and IDisposable. Across the wrappers these names should consistently mean the project's own wrapper types under the VallaRel namespace, the same ones the sibling wrappers now spell out. That way scripting clients get the wrapper types they expect, and the signatures stay unambiguous as the wrapper namespaces are reorganized.

The delimited-list trace listener wrapper sits in VallaRel.Diagnostics. TraceTransfer takes a Guid, CreateObjRef takes a Type, AsIDisposable returns an IDisposable and wraps the listener with Wrap<IDisposable>, and GetWrappedType returns a Type, all written with bare names. Which type each name resolves to depends on the using directives and on which wrapper types exist in enclosing namespaces. Other wrappers are moving from VallaRel.System_ qualifications or bare names to explicit VallaRel.Type, VallaRel.IDisposable and VallaRel.EventHandler. I qualify these signatures the same way so the COM-exposed types are stated rather than inferred. I could instead adjust the using directives, but per-member qualification matches the sibling files and cannot be changed by a later using directive.

I need to check that VallaRel.Guid and VallaRel.Type convert where the calls are forwarded to _DelimitedListTraceListener.TraceTransfer and CreateObjRef. I also need to check that base.GetType() still converts to VallaRel.Type; the SafeHandle wrapper casts explicitly at that point, but this one does not. A compile of the project plus a check of the COM-visible signatures for DispIds 32, 37, 43 and 45 should confirm the result.